The test names in ReviveAndAdTests start with codes like J10_ and J12_, and the menu and race test classes use the same scheme (J1_ through J9_, and even J6_J8_). The codes mean nothing to anyone reading a test runner report. They also go stale whenever the grouping they point at is renumbered or split. Each test name should read as a plain sentence describing the behaviour it checks, with no prefix. The bodies stay exactly as they are, so only the names people see and filter by change, and nothing about what is tested.

In this file every [Fact] carries a prefix: J10_ on the crash, revive, second-offer, third-crash and failed-ad tests, and J12_ on the AdScene, ExperianceAds and ClickManagr button tests. After the prefix, each name is already a full sentence, for example ADemoCrashStopsHoMoveShowsTheGlassAndEndsTheGame. The prefix adds nothing the class name and the sentence don't already say. The sibling MenuTests and RaceTests classes use the same codes, and there a test touching two groups is named J6_J8_ or J7_J8_. That shows the codes don't divide the tests cleanly.

I'm simply dropping the prefix and leaving the rest of each name alone. I considered replacing the codes with traits or categories, or nesting the classes by group. That would be a bigger change than the need calls for, because the class split (menu, race, revive/ad) already gives the grouping. The odd spellings ExperianceAds and ClickManagrs stay as they are, since they seem to mirror component names in the game and I don't want the test names to drift from them.

Since the bodies are untouched, behaviour can't change. The only risks are a duplicate method name inside a class, which would fail to compile, and a CI filter or script that matches on J10_-style names. Within this file the stripped names are all distinct. I still need to check that no runner configuration or document refers to the old prefixes. The same renaming goes into MenuTests and RaceTests together with this file, so the scheme disappears everywhere at once and no mixed state is left behind.

No new test is needed. The check is that the suite builds, discovers the same number of facts as before, and that all of them pass unchanged under their new names.